When tracks are reordered or inserted, the read-aloud voice audio of a text clip can end up mixed into the export on the wrong track. It then picks up that track's volume settings instead of those of the track the text clip now sits on. The exported mix should always treat a text clip's voice audio as belonging to the text clip's current track, so the export matches what the user laid out.

Right now MixAudioTracksAsync collects every AudioClip, then appends each TextClip's InternalAudio that isn't already in the list. It uses whatever TrackIndex that internal audio happens to carry. The only place that kept it in step was the track-move routine, which copied tc.TrackIndex onto tc.InternalAudio.TrackIndex while remapping clip indices. Track insertion probably only remaps the clips themselves, so the voice audio's index goes stale. The mixer then applies the wrong track's master volume or mute.

Patching every path that touches track order is fragile. So I'll drop the sync from the move routine and do it once at the point of use. In MixAudioTracksAsync I'll loop over the text clips that have InternalAudio and set the audio's TrackIndex from the text clip. I'll add the audio to the list only if it isn't already there, so a voice clip that is also present as a regular AudioClip isn't mixed twice. This still updates its index.

Still to check: the live preview path in TimelineControl now multiplies gain by zero for muted tracks. It reads aClip.TrackIndex too, so it may have the same staleness for voice audio, and I should look at how it handles InternalAudio. A test should move or insert a track in front of a text clip's track, export, and confirm that the voice audio is mixed at the text clip's current track volume and is silenced when that track is muted.